The quoteboard page and its neighbouring pages do not build or wire up correctly. The quoteboard's "ProductTemplate" resource and its list's item template point at the wrong cell content. The hand-built pages should compile and show the right quote and contract cells.

QuoteboardPage builds its whole UI in code, inside a private InitializeComponent. It still carries the XamlCompilation attribute, which only makes sense for a class whose InitializeComponent loads XAML. I'll drop it, as I'm doing for QuoteProductContractPage. The "ProductTemplate" resource is built from LoadProductTemplate, but the product rows should use the quote cell, so it should come from LoadQuoteTemplate. The ItemsListView currently also uses LoadQuoteTemplate, but its rows are contracts. They should come from a ContractCellTemplate whose LoadDataTemplate gets this page as root and as its single parent value, probably so the cell can reach the page's resources and context.

Around it, other pages are getting their normal XAML code-behind. In QuoteProductContractPage, Icon needs qualifying as Controls.Icon, probably because the bare name is ambiguous there. A test should check that QuoteboardPage constructs, that the ProductTemplate resource creates a quote cell, and that list items render as contract cells.